Returning part of a dish from the browser cart doesn't tell the order proxy how many units were returned. Only the order and the item reach it, so partial returns can't be recorded correctly. The proxy needs the returned quantity, and the refund print call should keep working.

Right now the return path computes a `returnQuantity` and uses it locally. Then it calls `orderProxy.ReturnItem(currentOrderData, saleItemData)` with only the order and the item. Whatever the proxy does, it can't tell a partial return from a full one. I'll pass `returnQuantity` as a third argument. That means `SaleOrderProxy.ReturnItem` needs the extra parameter, and every other caller has to be updated the same way, including the sibling cart component.

The proxy signatures seem to be shifting around, with new optional parameters appearing. The positional `1` passed to `PrintTemplate().TotalReceipt` could now bind to the wrong parameter. Naming it `tryagain: 1` keeps the retry count going where it was meant to go. That's better than relying on argument order, and the other files do the same with `ib:` for `GetTableByDeskName`.

Tests should check that a partial return sends exactly the chosen quantity. They should also cover a full return, where the item ends up removed. Finally, the refund receipt should still be printed with a retry count of 1.